The date/time visual element's value loader writes its incoming Int16 settings into Frame members with unclear names, ffh and ffk. Those values should go to Frame's Scale and Step properties instead, so that configured scale and step values actually take effect.

Right now, in the block that copies entries from values into the element, two keys end up assigned to Frame.ffh and Frame.ffk. Each comes either from an Int16.TryParse of a string or from Convert.ToInt16 of a non-string. The names ffh and ffk give no hint of meaning, and the intent is for these values to set the frame's scale and step. So I am pointing the two assignments at Frame.Scale and Frame.Step, keeping the parse and convert paths and the try/catch exactly as they are. I want to leave the types alone too, since _Value0 is already an Int16.

Nothing else in the file needs to change. I still need to check that Scale and Step are settable Int16 properties on the Frame type. I also need to check whether anything else reads ffh or ffk and so expects them to be filled. The existing comment notes that Frame and Position are separate objects with separate keys, so these values must land on Frame, not on Position. A test should load both a string value and a numeric value for each key and assert that Frame.Scale and Frame.Step hold them. It should also cover a non-numeric string, which should leave each property unchanged.